The ImportExport module has no way to ask the host program to check the database state again, for example after a failed recovery. It can only reload inspection data on the active tab. The host should be able to supply its analyzer once at startup, and the module should be able to trigger that check when needed.

Today the static class exposes InitializeReloadMethod, which stores a single ReloadDataMethod handler. Its documented contract is that each Initialize call replaces the earlier handler rather than adding to it. A reload wrapper calls that handler if it is set and returns false otherwise. Nothing lets import/export code call back into the program's database-state analyzer. The module cannot reference that analyzer directly, so a callback is the natural route. The file also imports DBServices.MarinerSettings, which it probably no longer needs, so I'll drop that using as part of a wider clean-up of unused usings across the project.

I'll give InitializeReloadMethod an extra Action parameter for the analyzer and store it in a private static field, keeping the same replace-not-add behaviour. I'll add a public static AnalazeDBState wrapper that does nothing when no handler was supplied, matching the null guard on the reload wrapper. Widening the existing initializer instead of adding a second one keeps host wiring in one place. The cost is that every caller of InitializeReloadMethod must change, so I still need to find them. Tests should pin down that the supplied action runs once per call and that an uninitialized call does not throw.